The Qdanghoc entity reports changes that never happened. When a string is assigned that, once cut to the column length, equals what is stored, the column-changing events still fire and an Unchanged row becomes Changed. Assigning null to Ngaybd, Loai or Dahocxong while they are already null does the same. A copy of an entity always comes back Unchanged, even when the source has pending edits. The column comparer's hash code also disagrees with its equality, so hash-based lookups and Distinct give wrong results. Only real changes should mark a row or fire events, and comparisons should behave consistently.

Each string setter in Qdanghoc cuts an over-long value down to the column width: 17 characters for Shcc, 200 for Noidung, 2 for Mahtdtao and Matdcmon, and 3 for Mandtao. Shcc compares against the stored value before that cut, and the other string setters probably do too. The result is that a 20-character string whose first 17 characters match the stored Shcc gets past the check. It is then cut back to exactly the stored value, yet OnColumnChanging still fires and the state moves from Unchanged to Changed. The fix is to compare again after truncation, in every setter that truncates. I keep the early check before truncation because it costs nothing, and the check that really matters is the one on the value that would actually be stored.

The nullable setters for Ngaybd, Loai and Dahocxong have a different flaw. Their early return requires the stored value to be non-null, so assigning null over null counts as a change. I see no reason for that condition. Under lifted equality in C#, null equals null and null does not equal a real value, so plain `entityData.X == value` already gives the right answer. With that test, null over null is skipped and null to a value still fires. The comment in Dahocxong says a change from null to false counts as a change and fires the events. That remains true under the plain test, because null == false is false, so I keep the comment.

The copy routine assigns every property and then calls AcceptChanges. That wipes out whatever state the source entity had, so a copy of a Changed or Added entity looks clean and a later save would probably skip it. Setting `copy.state = this.state` after AcceptChanges keeps the clean per-column tracking that AcceptChanges sets up while preserving the source's overall state. I still need to check what AcceptChanges resets besides state. If it also clears original values that the data layer relies on for a Changed row, the copy may need more than its state flag to save correctly.

The comparer's GetHashCode ignores the chosen column and returns `entity.GetHashCode()`. Two distinct instances that Equals treats as equal on that column therefore almost always land in different buckets, and Dictionary, HashSet and Distinct see them as different. The more precise fix would hash the chosen column's value, but that means mirroring, column by column, whatever switch Equals uses. It would also have to handle nulls the same way Equals does, and it could drift out of step with Equals later. Returning a constant is correct for every column with no such coupling. The cost is that every entity shares one bucket, which makes hash-based operations linear. That is acceptable for the sizes these collections probably reach, and it can be revisited if it shows up in profiling.

The edge cases to think through are the following. A value exactly at the column limit is not cut, so it behaves as before. An over-long value whose prefix differs from the stored value is still a real change. Null assigned to a string column that is already null is caught by the check before truncation, and null over a non-null string is still reported. For the nullable columns, null to a value and a value to null must both still fire the events.

Tests should cover the following. Assigning a 20-character string whose first 17 characters match the stored Shcc raises no events and leaves the state Unchanged. The same holds for each of the other truncating columns at its own limit. Null over null on Ngaybd, Loai and Dahocxong leaves the entity untouched, while null to false on Dahocxong still fires. A copy of a Changed entity reports Changed. Two distinct entities that are equal on the compared column give the same hash and collapse under Distinct.